In the call-instance view's RegisterForDetailRequests method, the local variable holding the resolved ICustomPresenter is named with a leading underscore, _customPresenter. Elsewhere that prefix marks private fields, so readers can take this local for class state and go looking for a field that does not exist. The local should follow the ordinary camelCase convention for locals so the method reads correctly and stays consistent with the codebase's naming rules. Behaviour must not change: the same view-model types must still be registered with the presenter against this view, in the same order.

RegisterForDetailRequests resolves an ICustomPresenter from Mvx.IoCProvider. It then calls Register on it once for each detail view model the view is meant to host, passing this each time. That list runs from ItemByQuestionViewModel through SmartLinkSelectionMenuViewModel and covers prompts, files, related records, objectives, notes, audits with their photo-annotate variants, observations, contacts and smart-link selection. The resolved presenter lives only in a method-local variable that is named _customPresenter.

The problem is purely one of naming. An underscore prefix conventionally means a private field in C#, and it probably does in this project too. Anyone scanning the twenty-odd Register calls could assume the presenter is cached on the instance and reused elsewhere, for example to unregister later. I should check whether the class actually declares a field called _customPresenter. If it does, the local currently shadows it, which is even more confusing. Either way, nothing in this method stores the resolved instance anywhere beyond the local.

I could instead promote the presenter to a real field so the name becomes truthful. But that changes the object's state and lifetime for no stated need, and the method uses the value only inside its own body. The minimal, behaviour-neutral fix is to rename the local to customPresenter and update every call site in the method. I will keep the explicit Register calls as they are. Folding them into a loop over a type array would be a separate refactor and would make this rename harder to review.

Nothing else should need to change. The variable is local, so no other member or file can reference it. The rename has to cover all the Register calls, though. Missing one would fail to compile if no field of the old name exists, or would quietly bind to that field if one does. That second case is the main thing to verify by searching the class for any remaining _customPresenter reference after the edit.

A test barely applies, since there is no logic change. If there is any coverage around this view, the useful check is that the presenter receives registrations for the same set of view-model types, each mapped to this view. A mocked ICustomPresenter resolved from the IoC container could assert the exact type list. That pins down that the rename did not drop or alter any registration. Beyond that, a successful build is the practical confirmation.